The test comments in the travel-and-jail tests still label everything with internal job codes. The class summary names "Jobs D1-D7 (issue 27)", and the tests carry prefixes like "D1:", "D5's mistake" and "D2 with the mock live players (D8)". Asides like "(job C5)" and "(job G5)" also appear. These codes refer to a work plan that anyone reading the tests later does not have, so the comments point to nothing.

The comments should describe what each test covers in plain words that make sense without that plan. The behaviour they describe must be kept intact.

Right now the comments in this test file are organised around a job plan. The class header says "Jobs D1-D7 (issue 27)". Each test's comment opens with its job code: "D1:", "D5:", "D7:", "D2 with the mock live players (D8)", "D3 and D1 with the mock live players (D8)", "D5's mistake", "D6: the fine paid in D5". The helpers also carry asides: "job F4" on the sticker-pack chance, "job G5" on the admin's dice, "job C5" on the police cop, "job C1" on the raised buildings. The code itself never uses these labels. They exist only in the prose. The sibling test classes (the social, roll and settings tests) carry the same kind of labels, so this is one file in a wider sweep.

The need is that a reader who has never seen the plan cannot decode "D8" or "job C5". Worse, some comments depend on the codes to say something. "D6: the fine paid in D5" and "the train takes the player to the visitor's board (D1)" only make sense with the plan in hand. Simply deleting the prefixes is fine where the sentence already stands alone, for example "A roll onto the train station brings the train…" or "Jailed on the other board…".

Some comments need rewording rather than just trimming, because the code was doing the naming. "D2 with the mock live players (D8)" becomes "The destroy game with the mock live players". "D3 and D1 with the mock live players (D8)" becomes "The piggy bank and the trip with the mock live players". "D3 with the mock live players" becomes "The piggy bank with the mock live players". "D5's mistake" becomes "The jail's mistake", and "the fine paid in D5" becomes "the fine paid in jail". The trailing "(D1)" on the revenge trip can go, since the sentence already says the train takes the player there. The "with the mock live players, D8, or as shipped" in the Start helper becomes "with the mock live players or as shipped". For the parenthetical job asides I drop only the code and keep the content: "the mock's chance, 1 in its data" stays, as do "the admin's dice" and "a cop on a tile of the board".

I could have replaced the codes with something like a reference to the README's feature list. That would just swap one external index for another. Describing the feature in place keeps each comment self-contained, which is the whole point. I also leave the test method names alone. They already read as sentences such as PayingTheJailFineTakesThePlayerHome and contain no job codes.

The edge cases are the cross-references. I need to check that every comment that pointed at another job still reads correctly once the pointer is gone, and that no code survives in the middle of a sentence. The "(issue 27)" in the header goes with the job range. Issue numbers mean as little to a reader as job codes do.

Nothing executable changes. Every constant such as Jail and News, every helper body, and every assertion stays as it is, so the tests should behave identically and no new test is needed. The check is a build and a run of the suite to confirm that no edit slipped outside a comment. After that, a search of this test project for patterns like "D[0-9]:" and "job [A-Z][0-9]" should come back empty. The other test classes are being swept the same way, and the remaining files still need a look for leftovers.